When the Print Portal site can't be reached, asking for the initial browse URI with a default root folder configured fails. There are no site properties to look through. It should fall back to browsing the portal root instead, so the app still opens a page rather than erroring out.

The code that works out the browse URI for the configured root folder loops over siteProperties.RootFolders. It looks for an entry whose Name matches DefaultRootFolderName and takes that entry's RelativeBrowseURI and AbsoluteBrowseURI. When the site is down, siteProperties is probably null, so the loop dereferences null and the whole call throws. A fallback already runs when no folder matches and both URIs stay empty. The simplest fix is to treat missing site properties the same as "folder not found": guard the loop with a null check and leave the existing fallback alone. I'll add a short comment saying that the fallback below is what runs in that case.

For the test, I'll point a PrintPortalSite at a closed loopback port, with EnableDefaultRootFolder on and DefaultRootFolderName set to "Shipping". GetInitialBrowseURI should then return the root plus "PrintPortal". The closed-port setup already appears in the validation test, so I'll pull it into a shared helper.